The message box provider in the FDT kernel no longer builds against the current message box enums of the provider interface. Members were renamed there: OK and OKCancel for the buttons, Button1 to Button3 for the default button, and OK and Cancel for the result. This file still refers to the old members. The kernel must compile again and keep exactly the same behaviour. That covers how buttons and the default button map to the FDT frame's message box, how Cancel and Abort come back as a cancel result, and how every other result falls back to OK.

The provider wraps the FDT frame application's message box. Its short Show overloads all forward to the full overload, filling in the Information icon and an empty caption where none is given, and the first button as the default. The full overload turns the provider's buttons and default button into the EUdoFdt equivalents. It then calls the frame and maps the EUdoFdtMessageBoxResult back into a ProviderMessageBoxResultEx. If anything throws, the exception is traced and OK is returned. The exception overloads show an error box with the "ErrorCaption" string from the language table.

The problem is pure naming. The file uses ProviderMessageBoxButtons.Ok and OkCancel, ProviderMessageBoxDefaultButton.Ok, SecondButton and ThirdButton, and ProviderMessageBoxResultEx.Ok and CancelOrNo. The provider enums now use the WinForms-style spellings: OK, OKCancel, Button1, Button2, Button3, OK and Cancel. So every use in this file has to move to the new member names. The mapping logic itself should not change.

I could add aliases or cast through integers, but both would hide the mismatch and rely on underlying values I have not checked. The defaults change from "Ok" to Button1, which is positional. The old Ok default already meant the first button, since the comment in the mapping says the first button is the affirmative one. So Button1 carries the same meaning across every button layout.

The result mapping needs the most care. CancelOrNo becomes Cancel. The No result already has its own branch returning ProviderMessageBoxResultEx.No, so the old combined name was misleading rather than load-bearing. Cancel and Abort still fold into Cancel, Yes into Yes, and anything else into OK. In the default-button mapping, Button2 on OKCancel still selects Cancel. Button3 on OKCancel still falls back to Ok, because that layout has no third button. The other branches of those switches keep their current targets, and I only touch the case labels.

Other code has to change as well. The kernel class that owns frameMessageBoxProvider calls Show with ProviderMessageBoxButtons.Ok in showErrorMessageViaFrameApplication, so that call moves to OK too. That class is being edited anyway and also gains a channel collection property, which is unrelated to this rename. Any remaining callers that use the old member names will fail to build. I still need to search the solution for Ok, OkCancel, SecondButton, ThirdButton and CancelOrNo on these enum types, especially callers that compare a result against CancelOrNo. Those callers may have meant "cancel or no" and would now need to check No explicitly.

A test should pin down the mappings rather than the names. The short overloads should reach the frame with the first button as default. Button2 with OKCancel should become Cancel, and Button3 with OKCancel should fall back to Ok. Frame results Cancel and Abort should both return Cancel, and No should return No. An unlisted result, and a thrown exception, should each yield OK.